The guild tests in the town type into the chat's guild tab as if the chat were already on screen, which is not how a player reaches it. In the town, the chat is opened by whispering to another player from that player's card. Both guild tests, the members' chat and the message shown to a player with no guild, should open the chat that way first. They should then keep checking the same things, so the guild chat stays covered along the path players actually use.

Today GuildTests derives from GameTest, holds its own "UI Root/Chat UI" path, and goes straight to clicking ChatTabWindow/ToggleGuild and typing into InputText. That only works if the chat is already present and touchable in the town. The loading code is changing so that leaving the game also destroys the chat through ChatUIManager.DestroyUI. After that, the chat probably cannot be counted on to exist just because a town scene is loaded, and these tests would break or pass by accident.

The town-room tests already open the chat the real way. They step away from the other character, touch the other player, press BtnWhisper, assert ChatUIManager.IsVisible, and clear InputCharName so the text does not go out as a whisper. That sequence sits inline in the channel chat test. I am moving it into an openChat helper on the town-room test base and making GuildTests a TownRoomTest, so both suites share one helper and one ChatPath instead of copying the steps. Clearing the name matters here. Without it, "Hello guild" could be sent to Bea as a whisper and never reach the guild tab.

Opening the chat this way needs another character in the room. In the members test, I wait for MultiTownManager.Instance.IsConnected, then have Bea request REQUEST_JOIN_TOWN_ROOM and assert that it returns 1 before opening the chat on her. The no-guild test has no second player, so I bring in Bob with otherInTown and dispose of him afterwards. The assertions stay as they are: Bea reads the guild message, and Aldo sees "You are not in a guild."